The dictionary info on a schema has confusing property names. The key's type name sits in `Name`, its resolved type in `DataType`, and the resolved value type in `ElementType`. The class doc calls it an operation parameter. Readers misread which side of a map each property holds. The properties should say "key" and "value" plainly, and every consumer should keep working.

Today `ParameterDefinition` serves as the `DictionaryInfo` of a schema. Its names come from a parameter model: `Name` holds the key type name, `DataType` the resolved key, `ElementType` the resolved value, and `IsRequired` sits beside them. Only `ValueTypeName` already reads as dictionary data. The resolver in `App.OpenApi` fills `DataType` from `Name` and `ElementType` from `ValueTypeName`. Here in `SchemaResolver`, both the dictionary branch of dependency building and the recursive resolve read `ElementType` to reach the value schema. That is correct but reads like array handling.

I am renaming the class members to `KeyTypeName`, `KeyType` and `ValueType`, and `IsRequired` to `IsNullable`. I am not adding key/value aliases on top of the old names, because two names for one value would keep the confusion alive. The rename breaks every reader, so I update `SchemaResolver`, `CircularReferenceChecker`, `TypeDescriptorBuilder`, `ReachableSchemaCollector`, `UnionTypeGenerator` and the resolver. I need to search the rest for stray `ElementType` or `DataType` uses on dictionary info. Behaviour should not change. A test should confirm that a dictionary of a referenced schema still resolves its value type, binding and CLR type, and that circular detection through a map value still fires.